When many devices register for USB notifications at the same moment, some of them are probably lost, so a later USB device-added event does not recover them. Every device registered concurrently should be reached when that event fires.

DeviceNotificationService.AddDevice is probably not guarded against concurrent callers. Its registry is likely a plain collection, so parallel adds can overwrite each other or fail. Dispatch from USBNotificationService.UsbDeviceAdded then skips some devices, and their ConnectionRecovered handlers never run. The fix I want is to serialise access to that registry with one lock, taken by add, remove and the notification pass. Dispatch should probably work over a copy taken under the lock, so handlers run outside it and a handler that removes a device cannot deadlock or break the enumeration. The earlier GC.KeepAlive tests show that device lifetime matters here, so that behaviour must stay intact.

The test registers 2000 devices through Parallel.ForEach, raises UsbDeviceAdded once and then removes them all. It counts ConnectionRecovered calls with Interlocked, so the count equals the device count only if no registration was lost.